The picking-task reader form fails to load task 1101 from the seed data because that task has no creator, and the form's data set rejects this. The test has to patch the row first. The form should load such tasks unchanged, without any test workaround.

Right now the test in MainFormTests runs an UPDATE on TOB_PICKING_TASKS before opening PickingTaskReaderValidatingForm. It sets TPK_CREATED_BY and TPK_MODIFIED_BY to 'admin' for TPK_ID 1101. The comment says why: the seed task has no creator, and the form's data set does not allow that. So the test covers up a real mismatch. Production rows with null audit columns would probably fail the same way. The fix belongs in the form's data set, where these columns probably need to accept nulls. Changing the seed would only hide the problem again.

Once the data set accepts null creator and modifier values, the UPDATE and its comment can go. The test then scans "1101" into TxtTaskId against the unmodified seed row, which pins the behaviour down. I still need to check any code that reads TPK_CREATED_BY or TPK_MODIFIED_BY from the data set, so that a null value doesn't break it somewhere else, for example when the form displays or saves the row.